The player behaviour script has several misspelled identifiers: the enemy array, the "closest" vector in the shotgun pickup logic, the obstacle-check helper used by the four movement methods, and the networking region label. These make the code harder to read and search. The next-player selection also copies the list to an array twice just to check emptiness and read the first element, which is wasteful and obscures intent. Please clean up these names and simplify that list access. Gameplay, movement, networking and RPC behaviour must stay exactly the same.

In `PlayerBihevior`, picking up the shotgun collects every object tagged "Enemy" into `enemyes`. It then walks them to find the nearest one, tracking its position in `Closesr_Vector`, which starts at a far-off sentinel of (999,999,999). Movement in `Left`, `Right`, `Up` and `Down` is gated by `CheckForObstecals`, which raycasts one unit in the given direction against `layer`. The RPC section sits in a region called "Netes". None of these spellings is wrong to the compiler, but they make the code harder to grep and read. I want `enemies`, `Closest_Vector`, `CheckForObstacles` and a "Network" region.

Separately, the next-player logic checks `NextPlayersList.ToArray().Length != 0` and then takes `NextPlayersList.ToArray()[0]`. That builds two throwaway arrays just to ask "is it empty?" and "what's first?". Since the code also iterates it with foreach and indexes the array copy, it is probably a `List<PhotonPlayer>`. In that case `Count` and the list indexer give the same answers directly, and I should confirm the declared type before relying on that. For an empty list, `Count != 0` is false exactly when the array length was zero, so the branch behaves the same. The loop that follows still replaces `NextPlayer` with any player whose `ID` is lower, so the lowest-ID player is still chosen.

I'm limiting this to local names and a private method rather than renaming the class itself, even though `PlayerBihevior` is also misspelled. Renaming the class would likely break the script's references on prefabs or scenes and touch other files. The local variables are scoped to one block. `CheckForObstecals` has no access modifier, so it is private, and its only callers are the four movement methods here. It would still be worth a quick search that nothing invokes it by string name. The region label is purely cosmetic. The `[PunRPC]` method names like `SendFoodToOthers` stay untouched, because remote peers resolve RPCs by name and renaming them would break network compatibility.

Edge cases to respect: the sentinel vector stays at 999 on each axis, so an enemy farther from the player than that point is still never chosen. That is existing behaviour I'm not touching. When no enemies exist, `Closest` stays null and the `isMine` guard still skips the follow-up. Swapping `ToArray()` for direct access does not change behaviour if the list is modified elsewhere, since the copy was taken at the same point anyway.

For verification, this should be behaviour-neutral. A check should pin down three things. Picking up the shotgun with several enemies present targets the nearest one. Each movement direction is still blocked when the raycast hits something on `layer` and moves one unit otherwise. Next-player selection with an empty list skips the branch, and with several players picks the lowest `ID`.